When moves run out, the check that waits for both balls to come to rest before declaring a loss is written as nested conditions, with the same timer-reset branch repeated in two places. The same pattern recurs across the hex-level scripts. I want a single flat "all balls still and not rotating" condition, with exactly the same game behaviour, so it is easier to read and keep consistent.

Right now, once currentMoves hits zero, the outer test checks that bodyBall1's speed is approximately zero and that the board is not rotating. An inner test then checks bodyBall2. Only when both pass does targetTime count down and, at or below zero with gameOver unset, set gameOver and gameLost unless both hm.ball1Win and hm2.ball2Win hold. Both the inner else and the outer else reset targetTime to 1.0f, so the nesting amounts to a conjunction spelled out twice. I can fold the three conditions into one if and keep a single else that resets targetTime. Every input combination gives the same result: the countdown runs only when both balls are still and nothing rotates, and it resets otherwise. The win-latch guard and the gameOver check stay as they are.

The sibling level scripts share this shape, so I'll flatten them the same way. The three-ball variant adds bodyBall3 to the conjunction. Others in the project probably need a look too. A test should pin down that targetTime decrements only on frames when every ball is still and nothing is rotating, and that it returns to 1 whenever any ball moves or a rotation is in progress. It should also check that a loss is set only when at least one ball has not won.